MonsterManager and WorkerManager each carry their own copy of the same flock-separation routine. Any tweak to the rule, such as the distance cutoff or the averaging, has to be made twice and can drift. Both managers should share one implementation and behave exactly as they do today.

In MonsterManager, FlockSeparation walks attackingMonsters and skips the agent itself and anything not visible. For each remaining neighbour whose squared distance is under 0.8, it adds the x and z of the offset into a Vector2. It then divides by the neighbour count if there is at least one. WorkerManager has the same body word for word, except that it loops over every list in the mWorkers array. The duplication is plain copy-paste, and the only real difference between the two copies is the shape of the collection.

I'll put one static version in the existing OptimizationUtility class, which then needs `using UnityEngine`. It will take the agent plus a params array of List<AIAgent>. WorkerManager can pass mWorkers straight through, and MonsterManager can pass its single list, which is probably a List<AIAgent>, so neither caller has to build a merged list. A shared base class is another option, but both managers are already MonoBehaviours implementing ICharacterManager, so a stateless helper is the lighter choice.

The body has to stay identical. That means the strict less-than on the squared magnitude, z mapping to y, a zero vector when nothing is near, and returning the mean offset toward the neighbours rather than its negation. Tests should check these cases:
- The agent itself is excluded.
- Invisible agents are excluded.
- A neighbour at a squared distance of exactly 0.8 is ignored.
- Neighbours in several groups are averaged together.